Dialogs and popups close themselves by calling OpenDialogForObject with an empty dialog name. This reads as if a dialog is being opened, so the close paths are easy to misread. Closing a dialog should read as a close at every call site, with unchanged behaviour.

Today every close path in this file calls this.OpenDialogForObject(string.Empty). That includes the branch after floorParams.ApplyFloorParams, the revive case after GameServer.Send, and the exit path that sets uiOpened = true and calls ResetMainCamera. The empty name is the only hint that this dismisses the current dialog. One other dialog even carries a comment explaining that passing an empty name is how it closes. I will route all of these through CloseDialogForObject, which states the intent directly, instead of adding more comments.

The same idiom shows up across many dialogs. It is used both as the extension-method form and as UIExtension.OpenDialogForObject(this, ...), in OnHistoryBack, Close, GoBack, tween callbacks and similar places. Every one of them has to switch to CloseDialogForObject, and the helper itself needs a look to confirm it exists alongside OpenDialogForObject. Ordering matters in spots like the revive branch, where the close happens after the request is sent. A test should check that each of these handlers still dismisses its dialog exactly as before.